The shared enumerations this connection depends on now use one naming scheme across the library. BuiltUpIFlangePosition has TopFlange, SectionRotationAngle has Angle_0, and SectionShapes has Unclassified and H_Shape. This end-plate connection still refers to the old members Top, Deg0, Undefined and H, so it no longer builds against the shared types. Please bring it in line with the common names. Default values, input validation codes and input visibility must behave exactly as before, so that this connection keeps working the same way as the sibling connections that use the same enumerations.

Right now the constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Top and Rotation to SectionRotationAngle.Deg0. The validation switch checks shapes with SectionShapes.Undefined, SectionShapes.I and SectionShapes.H. Case 9 returns 41 when the beam is neither Undefined nor I, and 42 for the skew and slope combination. Case 15 returns 2 for a beam that is not Undefined. Case 21 returns 7 for a support that is neither Undefined nor H. The visibility switch uses Undefined for IDs 12, 13 and 24. All of these names belong to the shared enumerations, and those have been standardised.

The cause is plain: the enumerators this file names are no longer the canonical ones. The sibling connections each had their own spelling for the same concepts, such as Up, Top, TOP, AngleAnio0, Zero and ZERO. Those are moving to TopFlange and Angle_0 as well. This file is one of the stragglers. The direct mapping is Top to TopFlange, Deg0 to Angle_0, Undefined to Unclassified, and H to H_Shape. SectionShapes.I keeps its name, so I leave those references alone.

The enumerations could instead carry obsolete alias members so that the old names keep compiling. I don't want that. The point of the unification is one vocabulary across every connection, and aliases would let each file keep its private spelling indefinitely. They would also make switch statements and comparisons on the enum harder to read. Renaming at the call sites is mechanical and leaves nothing behind.

The main thing to guard is that only identifiers change and no logic does. The compound condition for error 42 is awkward. It negates a conjunction of a nonzero angle and an unclassified shape, then combines that with the absolute angle not being under 1, for both skew and slope. I rename the shape inside it and keep every operator, negation and bound exactly as it is. The same goes for case 24, which still requires an unclassified support that is not a symmetric built-up section. Case 15 in the visibility switch still returns false unconditionally. The nearby comments still speak of an "Undefined" shape. They describe intent rather than compile, so they do no harm, though they read slightly out of step with the new name. One more thing needs a look. If any of these enum values are persisted or compared by their string name rather than their numeric value, saved connection files could stop round-tripping after a rename. I need to check how the persistence layer serialises them before I assume the rename is invisible to users.

Other files also change. The other connections are being moved to the same names in parallel, and anything else in the project that references the retired members of SectionShapes, BuiltUpIFlangePosition or SectionRotationAngle will fail to build until it is updated too. The compiler will find those for me.

Tests should pin down behaviour, not spelling. A freshly constructed connection should report TopFlange for both flange positions and Angle_0 for rotation. Validation for the beam section should return 41 for a shape outside Unclassified and I. The support section check should return 7 for a shape outside Unclassified and H_Shape, and should accept each of those two. Visibility for IDs 12 and 13 should follow whether the beam is unclassified. ID 24 should follow an unclassified, non-symmetric support.